Opening an output channel's DEQ from this window shows a bare page on its own, with no way back to the per-output limiter. Users should land on that channel's multiband-compression page, still able to return to the limiters, like other entry points.

Right now ShowDEQ_MIDARA(ch) builds a standalone DEQPage, feeds it Clipboard.getCHOutput(ch - 1).DEQData, puts it in the frame and shows the dialog. That page has no Back button. The LimiterWindow closes before opening this one, so once the user is inside DEQ there is no route back to the per-output limiters.

Rather than add navigation to DEQPage, I'll host a LimiterPage. I select the channel's tab with TC_DEQ.SelectedIndex = ch - 1, then raise a ButtonBase.ClickEvent on bt_DEQ so the page goes through its own path into the multiband-compression view. That path probably loads the DEQ data itself, so the direct setDEQData call goes away. I still need to confirm that the handler works before the page sits in the frame. I also need to check that Back on LimiterPage stays inside this frame. A test should open channels 1 and last, confirm the correct tab and the DEQ view appear, and confirm Back shows the limiters.